The demo mode's simulated visitor traffic never exercises AI answers. Visitors type, write, and come and go, but the AI never replies on its own. That means the streaming AI answer in an open conversation (start, word-by-word deltas, end, then a bot message) cannot be seen or tested without a real backend. The demo should regularly have a visitor in a conversation the AI still handles ask again. The AI's answer should then stream into that conversation's room and end up as a bot message, the same way a real server would deliver it.

Today the demo handler has a single timer, `_traffic`, created in the gate-guarded startup that runs `SimulateTraffic` on `TrafficInterval`. That timer alternates between a visitor typing or writing and a visitor arriving or leaving. Nothing ever publishes `ai.stream.start`, `ai.stream.delta` or `ai.stream.end`, and nothing adds a message with sender type "bot". The streaming path in the client therefore never runs in demo mode.

I'll add a second timer, `_aiTraffic`, created next to the first with `??=` under `_gate`, on its own interval (60 seconds). I'm not folding it into the step counter of `SimulateTraffic` for two reasons. First, a streamed answer spans many small delays, and the existing tick is synchronous. Second, a separate cadence keeps the existing traffic sequence, and the tests that depend on it, unchanged. The callback fires off an async method. Inside it, under the lock, I pick an open conversation whose `AiDisabledAt` is null and whose visitor is not offline, taking the one with the oldest `LastMessageAt`. If none qualifies, I just return. Otherwise I add the visitor's question and bump `UnreadCount`.

The answer is then published to the room `conversation:{id}`. The first publish is a start carrying empty content, followed by one delta per word with the cumulative text so far, so the final delta equals the full answer. Each publish takes the lock briefly, but the `Task.Delay` on the injected `Time` happens outside it. That way a streaming answer never blocks other API calls, and a fake clock can drive the delays. At the end I publish `ai.stream.end` and then add the bot message, which presumably announces it like any other message. One edge case is that the conversation may be closed or have AI disabled while streaming is under way. For a demo I accept finishing the answer anyway. I also use the cumulative content rather than single-word deltas, which probably matches how the client accumulates the stream, though I still need to confirm that.

The realtime test should make the AI-handled conversation active, advance the fake clock a second at a time until `ai.stream.end` arrives, and then assert three things. The end event carries that conversation's id. A bot message arrives. Some delta's content equals that bot message's content exactly.